Read-only grids lose rows when Delete is pressed. If a user picks a row by its row header and presses Delete, Mono's DataGrid removes the selected rows even though the grid is meant to be read-only, so data vanishes from the view. Delete should do nothing there, and a test should cover this.

The grid setup in the controls sets ReadOnly to true, turns off sorting and blocks AllowNew on DataTable sources. On Mono, though, the DataGrid handles Delete during key preprocessing and removes the selected rows whatever ReadOnly says. The fix lives in the grid setup code. I am adding a PreviewKeyDown handler that marks Delete as an input key. Mono then passes the key to the grid as a plain key, and a plain Delete does nothing. I prefer this to overriding ProcessCmdKey in a subclass or stripping rows back out afterwards, because the setup code already configures a stock DataGrid through events. A static handler keeps it to one line at the place where the grid is built.

The existing test taps the empty area below the last row and a column header, then asserts there are still 2 rows. In that test I am adding a tap at x 3 on the first row, which should land in the row header and select the row. Then I build a WM_KEYDOWN message for Keys.Delete and pass it to PreProcessControlMessage, which is the path the message loop would take. Before the assert I call DoEvents, so the row count has to stay at 2. I am also importing Common.Classes so WndApiHelper and WndMessages can drop their full qualification in the test file.